The social jobs tests never exercise the friend pop-up's invite page. Nobody checks that it lists the players this account invited, shows our own invite code, or lets a player enter an inviter's code, record that inviter on the server and client, and get the diamond reward. We want coverage so that a regression in the invite flow fails the suite.

The suite already drives the hall through the main page and the friend list pop-up, and it checks gold and diamonds on both the server player and the client player. Nothing reaches the InviteList tab. The invite area in the friend pop-up is only a plain object. The test needs its InviteArea component to find invitedListArea, so the start program's social layout hook has to attach that component when it is missing and fill its fields through UI_PrefabLoader.FillFields. Without that, the test has nothing to look through.

The new test opens the friend pop-up and switches to InviteList. It waits until exactly one FriendListSItem appears under the invited list and checks that the name is "Dune". It then opens the invite present pop-up and checks that the shown code is getInviteCode(1), which is probably the local player's key. Next it types getInviteCode(2) as the inviter's code and accepts. I wait on the client's inviterKey becoming 2 rather than counting frames, since the server round trip may take a while. The test then checks that the server agrees, that the inviter entry area hides, and that both sides gain exactly 50 diamonds, so a double grant or a missing sync fails.